The main monitor form class does not compile. Across its partial files, the control properties (RadioButton_cuop_bit, Button_file_list, SerialPort1, the jog buttons, the point labels and the rest) read and write private underscore-named members, but nothing declares those members. The form class therefore cannot build, and the monitor application cannot be built or run.

Every such property should have its storage, so the project builds again. Property names, types and accessibility must stay as they are, and so must any event wiring they do, because the rest of the form code depends on them.

Each control on Form1 is exposed through a property. Most are `internal virtual`. VScrollBar_pnt is plain `private`. Each getter returns an underscore-prefixed member such as `_RadioButton_cuop_bit` or `_SerialPort1`. Several setters do more than store the value. Button_file_list, ComboBox_file_beginstep, the jog buttons and SerialPort1 carry extra setter bodies, and from their shape those bodies probably detach handlers from the old instance and attach them to the new one. None of the `_X` members is declared anywhere, so the compiler rejects every one of these accessors. Form1 is split over several partial files, and the same gap exists in all of them: the Label_cu_inn, Label_mbkio and TabPage properties also lack storage. This file covers the radio buttons, file and task buttons, panels, scroll bars, serial port, image list, jog controls, point labels and PictureBox1.

The fix is to give each property a private field with exactly the name and type the accessors already use. I put each field directly above its property instead of collecting them all in one block somewhere else. That way each pair stays together, and a missing or duplicated field is easy to spot when reading a property. The sibling partial files get the same treatment, so the whole class follows one pattern.

I write every field type as fully qualified, for example `global::System.Windows.Forms.Button` and `global::System.IO.Ports.SerialPort`. That keeps each declaration independent of the file's using directives and of any same-named type in the project's namespace. The type must match the property's type exactly: VScrollBar for both scroll bars, ImageList, ToolStripMenuItem for the two menu items, and so on. Field names must match character for character. `_Button_JogUCw`, with its lowercase final letter, is a real example, and a field named `_Button_JogUCW` would leave the error in place.

Duplicates are the main thing I have to check. Because the class is partial, each `_X` field must be declared exactly once across all Form1 files. Declaring one here and again in another part is as much an error as declaring it nowhere. I will search the project for each name before adding it. The fields start out null. Any setter that unhooks handlers from the previous instance therefore has to cope with a null old value on its first assignment. The `set` bodies probably guard against that already, but I will read each one to confirm.

Other parts of the class also need work. The constructor, Dispose, the `components` container and InitializeComponent are being added in another Form1 file. The constructor wires Load, FormClosing, Shown, KeyDown, Move and Resize, computes `sizef` from the screen DPI, and then calls InitializeComponent. InitializeComponent is empty there. Until it assigns these properties, every field stays null at run time, and any code that touches a control before then will fail. That work is outside this storage fix, but it belongs on the list. Separately, I need to look at whether `formg` and `sizef` are declared somewhere.

The first check is that the project compiles cleanly with no missing-member or duplicate-member errors. After that, a small test should construct Form1 and confirm that each property returns the instance assigned to it. For the properties whose setters wire events, it should assign a control, replace it with a new one, and confirm that the handler fires on the new control only, exactly once, while the old control no longer triggers it. That pins down both that the storage exists and that the setters' swap logic works with it.